The members of the bank product type enum are named inconsistently: some are mixed case and some uppercase, and more than one name is used for the same currency. I want one consistent uppercase scheme across all callers, so that code and gacha bonus icon names stay predictable.

Right now `GetGachaExtraIconName` keeps the caller's `itemId` only when the product type is `Essence`. For every other type it forces the id to 1. It then builds the asset name from `GACHA_EXTRA_PREFIX`, `productType.ToString()`, an underscore and the id. Once the enum member is renamed, the comparison has to point at the new uppercase member. The comment examples also need updating, because the generated name now reads "ItemGachaBonusESSENCE_5" and no longer "ItemGachaBonusEssence_5".

Because the name comes from `ToString()`, the rename changes the file name the loader looks for, not just the code. I could map each type to a fixed string to keep the old asset names. However, the helper already depends on the enum text, so I'd rather keep that and make sure the essence icon assets match the new casing. That still needs a look.

The other call sites that used `Currency` and `IGC` move to `EVBERA`. The special campaign banner types get clearer names in the same pass.

A test should pin down two things. Essence with id 5 gives the uppercase name ending in "_5". Any other type gives its own type name with "_1", whatever id is passed in.